In BuffManager, the private helper that defers storing a newly created buff until the next frame is named as if it handled skills. That misleads anyone reading or debugging the buff flow. It should be named for buffs so the code says what it does.

The add path creates the buff with Buff.GetActiveBuff, starts a fire-and-forget helper with .Forget(), and returns newBuff.Id right away. The helper waits one Update before listing the buff in the dictionary keyed by string. If the buff's body has already ended within that frame, it releases the buff instead of listing it. The helper's name, AddSkillNextFrame, says "skill", yet it takes a Buff and a Dictionary<string, List<Buff>>. That is probably left over from similar skill code, and it makes people think the method does something else.

I am renaming it to AddBuffNextFrame and changing its single call site in the same edit. The method is private, so nothing outside this class can depend on the name, though a quick search for any other use is cheap. Behaviour stays the same, including the same-frame gap that the comments describe for HasBuff and RemoveBuffById. Existing tests should pass unchanged, and no new test is needed.